Some test comments open with internal tracking labels such as "Job 13:", "Job 14:" and "(issue 18)". Those references say nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so that they stay clear without outside context.

Several comments above the [Fact] methods in this test class carry planning labels. PermissionsGiveTheUsersRoleFlags is introduced with "Job 13:", and ZipLookupFallsBackToTheZipListUnlessACustomZipIsSaved and RemovedZipIsKeptForDeletion with "Job 14:". The zip lookup comment also has a parenthetical "(issue 18)". A reader has no way to resolve those labels, and the rest of each sentence already explains the behaviour on its own. I'll drop the labels, capitalise the opening word of each comment, and leave the wording otherwise as it is.

This touches comments only, so the test bodies, names and assertions stay the same and behaviour cannot change. No new test is needed. The existing tests should just build and pass as they do now.